Restoring e-book files from the cloud backup currently re-downloads every zip and extracts it over whatever is already in the folder. Local files that are still present get replaced. Restoring should only bring back the files that are missing and leave existing ones untouched.

Right now DownloadEBookFilesFromCloud walks CloudFiles(beratFile, True) and creates each target folder. It then calls Cloud.Download on every zip unconditionally and passes True to Generics.UnCompressFile, which I take to be the overwrite flag. So a restore meant to recover one deleted xml also rewrites the zips and extracted files the user still has. It costs a download for each zip as well. The fix is to download a zip only when File.Exists says it is absent, and to call UnCompressFile with False. That way the extraction fills in missing entries without replacing present ones. I still need to confirm that False really means "skip existing" inside UnCompressFile.

TrialBalance.DownloadDefterRaporBeratiFromCloud uses the same download-and-extract pair, so it needs the same treatment and its comment updated. An edge case is a zip that exists locally but is damaged. With this change it no longer gets re-fetched, which I accept as the price of never overwriting. For the test, I delete both the xml and the berat zip, run DownloadEBookDocumentsFromCloud, and assert that both come back. I also assert that the untouched ledger zip keeps its last-write time.